When the first index runs in the configuration wizard's initial setup step, the progress bar is reset from the background indexing thread rather than the UI thread. If indexing fails, the wizard stays stuck: its controls remain disabled and it still counts as indexing, so the user can neither retry nor continue. The progress reset should be made safely, and a failed index should leave the wizard usable again.

Today `PerformFirstIndex` runs on a new `Thread` and sets `prgIndexing.Value = 0` from inside it. That touches a WinForms control from a non-UI thread, which can throw a cross-thread exception or behave unpredictably. Both places that start the thread, the index-now click handler and the other entry that first calls `EnableControls(false)`, are already on the UI thread. So I move the reset into each caller just before `new Thread(PerformFirstIndex).Start()`. The other fix would be marshalling the reset from inside the worker, but that is more ceremony than needed, and resetting before the thread starts also means the bar shows zero before any progress comes in.

The catch block in `PerformFirstIndex` only logs. Normally `EndIndexMessage` re-enables the wizard controls when indexing ends, and a failure probably never reaches it, so `_isIndexing` stays true and the wizard stays locked. In the catch I `BeginInvoke` back to the UI thread to clear `_isIndexing` and call `EnableControls(true)` on the owning `InlookWizard`. I leave `_isIndexRequired` set, so moving on still needs a completed index. `btnIndexNow` stays hidden after a failure, so it is worth checking how the user retries from there. A test should make the index throw and confirm the controls come back enabled and `_isIndexing` is false.